The warehouse appear/disappear call takes two booleans, appear and disappear. The two callers only ever pass them as opposites, so other combinations are possible but meaningless. The call should express one direction so a caller cannot ask for both or neither.

Right now model.WarehouseAppearsOrDisappears takes a rotation, a center, and two flags, appear and disappear. Both call sites here use them as a pair of opposites. The release path passes null, null with appear false and disappear true, and uses the return value to decide whether to fall back to WarehouseDisappearsIfHighlyOutOfBounds. The grab/rotate path passes the new rotation and center with appear true and disappear false. Keeping two flags allows states nobody intends, such as both true or both false, and makes each call site say the same thing twice.

I'm collapsing them into a single appears flag. The method itself, which lives in another file, needs its signature and body updated. Its return value must keep meaning "did something happen" so the release path's fallback still fires. I still need to check for other callers and update them. A test should pin that appears: false with nulls still makes the warehouse disappear, and that a false return triggers the out-of-bounds check.